Several popup tests skip the buttons a player actually presses. They call the popup's handler by name through reflection or Invoke. The confirm-exit popup's yes button, the ads popup's watch button, the consent popup's answers and the push popup's no button are never clicked. Each test file also wires clicks its own way. The settings popup's link button has no test, and nothing checks that a tap on the menu under an open popup is ignored. Tests should tap the buttons the way a player does, so that broken click wiring or a popup that lets taps through makes them fail.

Right now the confirm-exit test registers the popup with no content at all. To press "yes" it finds the PopupConfirmExit instance, calls Invoke("LoadMainScene", 0f) and then runs two frames. The ads and road tests reach ShowRewardedVideoAds through reflection, and the consent test calls AgreeButtonClick directly. RateTests keeps a private ClickMessage MonoBehaviour that hooks a tk2dUIItem's OnClick and invokes a method by reflection. So a real tap only drives a named message in that one file. Everywhere else the input path is bypassed: the hit test, the tk2dUIItem and the inspector message that the prefab uses.

That gap matters because a regression in button wiring or hit testing would go unnoticed. It also means nothing checks that a popup stops taps from reaching the scene behind it, which is one of the main things a popup is for. The tests only confirm that the handlers work once they are somehow called.

I want one shared way to copy the prefab's inspector wiring: a tk2dUIItem whose click sends a named message to a target. I'll put it on Scenes as Message(item, target, method) and use it everywhere. RateTests' ClickMessage goes away, since it is the same idea kept private to one file. The reflection and direct calls in the ads, consent and road tests become Player.Tap at a button point. The road tests' Message helper remains for animation-clip events, so I'll narrow its summary to say that. AdsTests and RateTests then no longer need System.Reflection. I considered promoting ClickMessage as it is. But a message sent by tk2dUIItem itself is closer to how the prefabs behave, and it works for any target, including the button's own component. OpenURLButton needs that, because its "OpenURL" message goes to itself.

In this file the confirm-exit registration appears twice: once in the constructor and again after Player.Reset in the quit-versus-main-menu test. I'll move it into a private ConfirmExitPopup helper that places a tk2dUIItem at YesButtonPoint (-100, -100) in the window and wires it to LoadMainScene. Both halves of that test then tap the point. The first half asserts Player.QuitCalled. The second half waits with RunUntil for MainMenu to become active. The settings test gains an OpenURLButton at the same point with a url field, and it asserts that exactly that URL was opened. Player probably needs to record opened URLs for this, which I still need to check. Reusing YesButtonPoint is fine because only one popup is open at a time.

The new test opens ConfirmExit over a real main menu built by GameContent.StartScenes, with GameRoad registered so that the play button has a real target. It then taps the play button point (0, -300) and runs for a second. It asserts that the active scene is still "MainMenu" and that a popup is still open. This only proves anything if the tap would otherwise hit the play button. Since the yes button sits at a different point, the tap cannot close the popup by accident. The push test's no button also gets its NoButtonPressed message, so the close path there matches the prefab.

The tests should pin down a few things. Tapping yes on the main menu quits. Tapping yes elsewhere returns to MainMenu, with no popup left open and no PopupConfirmExit remaining. Tapping the settings link button opens exactly the configured URL. Tapping the ads and consent buttons gives the same rewards and page changes as the direct calls did. A tap under an open popup changes nothing. Because Dispose asserts that no exceptions were recorded, any wiring failure also shows up there.